When keyboard-and-mouse input is active and LEFT or RIGHT has no key binding, such as after a player clears it, reading horizontal input throws instead of treating the direction as released. Unbound LEFT or RIGHT should simply read as not pressed, so partial rebinding works.

In the KBM branch, `left` is built by indexing `m_KeyControls[INPUTFLAG.LEFT]` and `m_KeyControls[INPUTFLAG.RIGHT]` directly. The result feeds `Keyboard.current[...]`. Pressed keys map to 8 and 4, mirroring GetAnalog's X bits so the keyboard reports the same flags as a gamepad stick. If either flag has no entry in the dictionary, the indexer throws. The comment even says both must always be bound. Any setup that unbinds a direction therefore breaks input entirely.

I'll use `TryGetValue` for each direction and short-circuit with `&&`, so a missing binding contributes 0 and the `Keyboard.current` lookup is skipped. That keeps the change local and keeps the 8/4 bit values. Seeding default entries elsewhere would be the other route, but it wouldn't cover a deliberately cleared binding. I'll update the comment to match. Tests should check three cases: no exception and no bit when either key is absent, only the bound side reporting when one side is missing, and 8|4 when both are bound and held.